The lighting wrapper for a light's initial color is incomplete. Its proxy has no constructor, so nothing can wrap a native color, either as an owned object or as a borrowed one. Its weak pointer cannot be aimed at an object, asked whether its target is still alive, or resolved to a checked pointer. An owned color is also never actually released, whether through disposal or finalization. I want the initial-color wrapper to do all of this the same way as the other lighting wrappers (light shape, initial intensity), so callers can create, check and dispose it.

Today `InitialColorWeakPointer` holds an `m_weakPtr` and has a `Dispose(bool)` that calls `deleteWeakPointer()`, but it offers no way to point that handle at an `InitialColor`, test it, or resolve it. `InitialColorProxy` declares a readonly `m_wpRefObject` and an `m_pOwnedObject`, yet it has no constructor that fills either one. Its `Dispose` calls `ReleaseUnmanagedResources(true)`, and I need to check whether anything in the class gives that method a body. As it stands, an owned color is never handed back to native code.

On the weak pointer I follow the pattern used elsewhere. `assign` first destroys the current link, then allocates an 8-byte handle and links it with `Module1.ukk` to `ukj(p)`, or to null when `p` is null. `isValid` returns true only when `m_weakPtr` is non-null and `uki` resolves it to something non-null. `getValidPtr` runs `validateManagedInstance` on the handle, resolves it with `uki`, and runs `validateNativeInstance` on the result. Both methods call `GC.KeepAlive(this)` so the wrapper is not collected in the middle of a native call. The GeometryOptions weak reference writes its allocation out in a try/finally. I use the shorter form that the sibling `LightShape` and `InitialIntensity` wrappers are getting, so the three lighting types read alike.

The proxy gets two constructors. The two-argument one always creates the weak pointer. When `owned` is true it stores the pointer in `m_pOwnedObject`; otherwise it calls `assign` on the weak pointer. The one-argument constructor defaults to not owned. `ReleaseUnmanagedResources(disposing)` acts only when `m_pOwnedObject` is non-null. On explicit disposal it calls `DeleteInitialColor`. On finalization it hands the object to `DiscardInitialColor(usy(wzf()), …)` if `wzf()` returns a hospice. If there is no hospice, it deletes the object only when `wze()` allows it and otherwise leaves it alone. The field is cleared on every path, so a second release does nothing. The method is `internal virtual` so derived proxies can extend it. The same work goes into the light shape and initial intensity files. Initial intensity also needs finalizers on both its weak pointer and its proxy.

Tests should cover these cases:
- An owned proxy deletes its color exactly once on `Dispose`, and a second `Dispose` does nothing.
- A borrowed proxy never deletes the native object.
- `isValid` is false for a null target and becomes false once the target dies.
- `getValidPtr` goes through both validation calls, so it probably throws on a dead or empty link instead of returning null.
- On finalization, the hospice is preferred whenever `wzf()` is non-null.